Listing the Windows users in a local group goes wrong when that group has another group nested inside it. The nested group should add no users and should not break the lookup. The result should still be exactly the group's direct users, here just "newbie". This matters because real machines often nest groups.

The test already creates the local groups UP_Users_Europe and UP_Administrators_Europe and adds "newbie" to UP_Users_Europe. It then expects WindowsLocalMachineActions.GetAllWindowsUsersInGroup to return only "newbie". What it never covers is a group whose members include something other than a user. GetAllWindowsUsersInGroup probably walks the group's members and treats each one as a user account. A nested group would then either turn up as a bogus user or make the lookup fail. I need to check how the method enumerates members and filter out anything that is not a user principal. I do not want to expand the nested group recursively, because the wanted answer here is still just "newbie".

In the test I look up UP_Users_Europe through a PrincipalSearcher on the machine context and add UP_Administrators_Europe to its Members. I save it before the existing equality assertion, so that assertion now pins the case down. The nested group has no users of its own, so expanding it would also add nothing. The assertion therefore pins that the lookup copes with the nested group and does not list the group itself as a user. It cannot tell direct-only listing from recursive expansion. The later assertion that adding to UP_Nowhere throws stays as it is.